Caught exceptions are logged under a different error category almost everywhere. The dialog event handlers in this file use APPLICATION_ERROR, and elsewhere the same kind of catch-and-log block uses ERROR, Error, Critical, FATAL, Info, Information, PROJECT, E_ERROR, ExceptionError or APP_EXCEPTION. Someone reading or filtering the error log cannot reliably find every swallowed exception, and the labels suggest severities nobody chose on purpose. Every catch block that logs an exception should record it under one shared category, with the same message and stack trace as today and no other change in behaviour.

Each handler in this file wraps its work in a try block. The catch logs the exception through ErrorLogHandler.Instance.AddErrorLog, passing a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.APPLICATION_ERROR, with null as the second argument. The exception is then swallowed. Some calls reach the handler through the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler path and others through the short name, but they all do the same thing. The only part I mean to touch is the ErrorType value.

The problem is not in any one handler. It comes from how these blocks were written across the codebase: each author picked whatever enum member seemed right. The result is a scattered set of categories for what is really one situation, an exception caught and logged. Many of those names also suggest a severity or origin the code does not act on. For example, Information and Info are used for real failures, and FATAL and Critical are used where execution simply continues. I want a single value, ErrorType.Exception, used at every such site so the category tells you exactly one thing: this entry came from a caught exception.

I could try to give each site a category that matches its context, keeping some as critical and others as informational. The existing code shows why that does not work: without a rule, the choices drift. A more thorough refactor would route every catch through a shared helper. That would change call shapes, including the second argument, which is passed as null in most places and omitted in some. That is a larger change than the inconsistency justifies. Swapping only the enum argument keeps each call's structure, the qualified or unqualified form it already uses, and its swallow-and-continue behaviour, which several nearby comments describe as intended.

In this file ErrorType is used unqualified, while other files write WindLDR.Globals.Enums.ErrorType or Enums.ErrorType. The using directives probably resolve it to the same enum, but I still need to check that, along with whether Exception is already a member or needs adding. I also have to find anything that reads the category back. Examples would be filters, reports, or logic inside ErrorLogHandler that branches on APPLICATION_ERROR, Critical, FATAL and the others. Once sites stop emitting those values, such readers would quietly stop matching. If nothing else references the old members after the sweep, they are candidates for removal, but that needs a separate look.

Beyond this file, the same edit applies to every catch block that logs this way. That covers the WindOINV3 ribbon and menu code, the other DialogEventHandlers classes, the WindOINV4.VersionUpBase.Core classes, the WINDLDR code and the Serialization code. In Serialization, one of the FATAL sites also sets result to false, and that must stay as it is. A project-wide search for AddErrorLog is the surest way to avoid leaving stragglers.

For tests, I would force an exception inside one of these handlers. The test should assert that exactly one entry is logged, that its type is the shared exception category, and that its message and stack trace match the thrown exception. It should also assert that nothing propagates to the caller. A simple search-based check that no AddErrorLog call in a catch block uses any of the old category names would catch regressions as new handlers are added.